Searching project listings is case-sensitive in practice. If the search bar does not lowercase what the user types, a query with capital letters finds no projects, even though titles, school names and participant names all match it. Searching should ignore case whatever the search bar does.

Right now the filter lowercases ProjectTitle, SchoolReg.SchoolName and each participant's FullName, then checks whether each contains sbSearch.Text exactly as typed. The comment admits that case-insensitivity depends entirely on the search bar lowercasing its own text. If that transform is missing, or the text is set some other way, an uppercase letter in the query breaks every match. The fix is to lowercase the query too, so both sides of each text comparison match. That removes the dependency on the XAML instead of trying to enforce it there. The ProjectNo comparison is on digits, so it can keep using the raw text. A null sbSearch.Text would throw on ToLower, so that edge probably needs a look.

The same pattern shows up in the other search handlers: school lists, rank pages, categories and students. Each of those needs the same lowercasing of the query, and its comment needs rewording so it no longer cites the search bar transform. A test should check that a mixed-case query matches title, school and participant name, and that a numeric query still matches ProjectNo.